The floating kitchen-rating button's code is misleading to read. Properties named as if they held this window's height and width actually return the primary screen's size, and needed a comment to say so. The method that positions and sizes the button is named as though it set an alert state. The names should say what the code does, with behaviour and log output unchanged, so future edits don't misuse them.

Right now `WindowHeight` and `WindowWidth` return `SystemParameters.PrimaryScreenHeight` and `PrimaryScreenWidth`, in device-independent units. The doc comment has to warn that they are not this window's size. That matters inside `SetAlertState`, which computes `Height = WindowHeight / 11.5` and then `Top = WindowHeight - Height - 790`. Read quickly, this looks like it mixes the window's own height with itself. The method also has nothing to do with alerts: it sets `Left`, `Height` and `Top` from the screen size. Its only caller, in the plugin code that creates the `Button`, already needs a comment explaining that the call places and sizes the button.

I'll rename the properties to `ScreenHeight` and `ScreenWidth`, trim the doc comment to one line, and rename the method to `PlaceOnScreen`. Keeping the misleading names and adding more comments would just be more text to read past. The constructor's log call uses the new property names, but its Russian message text stays as it is so log output doesn't change. The creation site must call `PlaceOnScreen` and its comment should name it too. I still need to search the project for any other callers of `SetAlertState`. The formulas, the divisors and the 790 offset stay the same. No behaviour changes, so a build plus a quick check that the button lands where it did before is enough.